The sale quote form's change handlers still refer to the old names of the field-change flags on the sale quote and its detail lines. Those flags now follow a field-prefixed naming scheme, so the form no longer builds. I want the handlers switched to the current flag names with no change in behaviour: validity days, customer repricing, goods lookup and amount recalculation should all work exactly as before.

The header handler switches on SaleQuote.EventFlag. When the begin date or the expiry date changes, it sets Efficiency to the whole days in ExpiresDate minus BeginDate. When the customer changes, it returns early if CustomerId is empty and otherwise reprices the lines. The detail handler switches on SaleQuoteDetail.EventFlag. On a goods-number change it returns early if GoodsNoOfG is empty. A second switch then calls CalcMoney when Qty or Price changes. The flags were probably renamed on the entity side to a Fld-prefixed form, which leaves every case label here pointing at a member that no longer exists. The fix is to rename each case label to its Fld counterpart and touch nothing else. I could keep the old names as aliases in the enum instead, but that means two names for the same value and just puts the cleanup off.

Each label has to map to the same field it did before, because swapping two of them would compile and quietly change behaviour. Other forms that switch on these or similar flags need the same pass. At least one elsewhere also moves to a flag with a different name, so I can't assume every change is a straight prefix rename. Tests should pin down the following: a begin date on the 1st with expiry on the 11th gives Efficiency 10. Clearing the customer leaves prices as they are. Picking a new customer reprices the lines. Changing quantity or price recomputes the amount. Blanking the goods number raises the event again, and the empty check ends that second call.